The pile-details form wraps every string field it reads from the current document (job ID, pile ID, job description, designed-by) in extra conversion calls before putting it in a text box or passing it to the lost-focus edit check. These fields are already strings, so the wrapping adds noise, and a comment beside it claims the conversion turns a null field into an empty string, which is not how that overload behaves. The same kind of redundant conversion and casting appears elsewhere in the project. The code should read plainly, with no change in what users see or in edit detection.

When the window loads, it takes `StaticPileAnalysisDocuments.Instance` and fills `job_id`, `pile_id`, `jobDiscription` and `designedBy` from `pile.jobID`, `pile.pileID`, `pile.jobdiscription` and `pile.designedBy`, each passed through `Convert.ToString`. The four LostFocus handlers do the same when they hand the stored value to `Validations.focusCalled`, whose result is written to `StaticPileAnalysisDocuments.checkedit`. These fields can be assigned straight to `TextBox.Text`, so they are strings, and `Convert.ToString(string)` returns its argument unchanged. The wrapping does nothing.

The comment is the real problem. It says the conversion makes a null field show as an empty string, but the string overload passes null through. A later maintainer could trust the comment and assume the fields are never null. I am dropping the comment along with the calls rather than rewording it, so the code makes no claim about null handling that it does not enforce. If blank display of a null field ever needs to be guaranteed, it should be done explicitly and is a separate decision. For the same reason, behaviour for a null field does not change. Whatever `Text` and `focusCalled` received before, they receive now.

The same cleanup applies across the project. The analysis-type code wraps an int `SelectedIndex` in `Convert.ToInt32`, and I am renaming `unit_index` to `analysis_type` there because that is what the index means. String `Text` values go through `Convert.ToString`, an exception message through `.ToString()`, and doubles are cast to `(double)` in the axis-scaling and segment-length code. `v2 = Convert.ToInt32(vert)` only loses its wrapper if `vert` is already an int. That needs a look. The `(int)prop.group` casts in the writer also need a check. If `group` is an enum or a floating type, dropping the cast would change the text written to the file, so it is only safe if `group` is already an int.

A test should load a document with known job ID, pile ID, description and designer values and confirm that the four boxes show exactly those strings. It should also confirm that leaving each box without edits sets `checkedit` the same way as before. One case should use a null field to check that display and edit detection match the earlier behaviour, and the written file should be compared byte for byte.